The shell's output service has no window of its own, so text written to output panes, such as the schema export wizard's "dump started" message in the General pane, never reaches the user. The wizard even has to check whether an output window exists before activating it. On Mono, pane lookups can also fail, because registry subkey names come back in lower case while callers use mixed case. We want a real output tool window that lists the registered panes, shows the chosen pane's text, accepts writes from any thread, and remembers the active pane between sessions.

Today OutputService keeps its panes in a plain Hashtable keyed by name, plus an ordered list, and its ToolWindow starts out null. The pane names come from the registry under the Output subkey. On Mono those subkey names are returned in lower case, so a caller asking for "General" misses a pane stored as "general". The registry itself ignores case, so the table should too. I plan to build the Hashtable with StringComparer.OrdinalIgnoreCase and add a comment giving the reason. Every comparison I write against the active pane name will also ignore case, so the behaviour stays consistent.

The missing window is the bigger gap. The base class already exposes the hooks I need: a virtual CreateOutputPane, a virtual Initialize, overridable ActivePane, OutputString, OutputErrorString, Clear and Unload, and the cache save and load that read the installer's pane entries. Rather than writing the registry reading a second time, the shell gets a sealed subclass whose constructor round-trips the service through a MemoryStream with SaveToCache and LoadFromCache. That fills the panes, and the load also runs Initialize. After that it calls LoadPaneState to restore the user's active pane. CreateOutputPane returns a LogOutputPane, which keeps its text in a buffer, and Initialize creates the tool window through ServiceManager.Windows with a factory delegate. That way the hosted control is built only when the window is first shown.

Because the control is created lazily, anything that touches it has to check first that it exists. A private WindowControl property returns the hosted OutputWindowControl only when IsControlCreated is true. Setting ActivePane stores the name and, if the control exists, asks it to show that pane. When the control is created later, it shows the current active pane itself.

OutputString has several edge cases. Worker threads call it, so if ServiceManager.MarshalingControl reports that InvokeRequired is true, I re-post the call with BeginInvoke and return. If the pane is not in the registry list, the text is dropped rather than creating a pane on the fly. If the pane wants timestamps and the Common option group's ShowEventTime is on, I prefix the long time. Each line then gets a newline appended. The view refreshes when the caller asks to activate the pane or when the pane is already the active one. OutputErrorString simply writes the text, and Clear empties the buffer and refreshes if that pane is active. Unload saves the pane state before calling the base.

The control is a read-only, non-wrapping multiline TextBox under a drop-down list of panes that shows each pane's Caption. Picking an item sets the service's ActivePane only when the name differs, ignoring case. Without that check, ShowPane setting SelectedItem would fire SelectedIndexChanged and feed straight back into the service. ShowPane shows an empty text box for a null pane and scrolls to the end of the text. Now that the shell always has a window, the schema export wizard's null check on ServiceManager.Output.Window and its comment go away. Other callers that guard the window probably deserve the same look.

A test should check that GetPane finds a pane whatever the case of the name. It should check that text sent to an unlisted pane disappears without error, and that a call from a worker thread lands on the UI thread in order. It should check that Clear on the active pane empties the visible text, that output written before the window is first shown appears once it opens, and that the active pane survives an Unload followed by a new service.